Two inputs on the bill pool screen have no effect. Typing a drawer province in the 出票人省份 box is not carried into the filters, so pressing Enter in the drawer name box ignores the province. The per-drawer limit box also does nothing. Once a limit is entered, every drawer whose ticked bills add up to more than that limit (in 万) should be flagged. This should work in the quote, deal and deleted views alike, so brokers can spot an over-limit drawer before they export.

The drawer name box already filters on Enter through tbDrawerName_KeyDown. It reads its criteria from the three filter objects: Defaultpo, Transpo and Deletepo. Nothing copies the province text into those objects. The simplest fix is a TextChanged handler on tbDraweeProvince that writes the trimmed text into DraweeProvince on all three, the same way the other filter fields feed them. Then the next Enter search picks up the province in every view.

For the limit, each view keeps a dictionary of ticked bills: DraweeSumListDic, TransDraweeSumListDic and DeleteDraweeSumListDic. Each also has a per-drawer sum dictionary and an over-limit dictionary in Consts. The work is the same three times, so I write one routine and wrap it once per view. The routine rebuilds the sums by grouping the ticked details on Drawee and adding up QtyNum. It then clears the over-limit dictionary and refills it with every drawer whose sum is strictly greater than the value in tbDrawerQty. If that box does not parse as a decimal, for example because it is empty, the over-limit set stays empty and nothing is flagged. I need to check whether Drawee can ever be null, because a null group key would throw when it is used as a dictionary key.

Working out the sums does not yet repaint anything. The marking probably happens inside the IsToExport setter of RalmetecBrokerBillOfferdetail, which checks the Consts dictionaries. So after recomputing all three views, I assign each detail's IsToExport to itself, for every offer in DefaultOfferList, TransOfferList and DeleteOfferList. That reuses the setter's own logic and avoids copying it into a second place. It only works if the setter does the marking even when the value is unchanged, and I need to confirm that. The file also needs the Model namespace import for the detail type.

Tests should cover these cases. A drawer whose total is exactly at the limit is not flagged, and one just over it is. Clearing the limit box clears all flags. Changing a tick and re-applying the limit updates the flags. Each view computes its sums only from its own ticked bills. A province typed before pressing Enter narrows the drawer search in all three views.